When IsSequence on RecordOptions is changed through a binding or a style, the delay buttons keep their old enabled state, because only setting the CLR property updates them. Any way of setting IsSequence should leave the buttons enabled or disabled to match it.

Today onIsSequencePropertyChanged writes the new value straight into the isSequence field. That skips the IsSequence setter, and the setter is the only code that enables or disables the delay buttons. So a bound or styled change updates the backing field but leaves the buttons stale. The fix is to have the callback assign IsSequence instead of the field, so the setter's button logic runs on every change path. The doc comments on the field and on the callback describe the old skipping behaviour, so they need rewording as well.

I still need to check the setter. If it calls SetValue on IsSequenceProperty, the callback re-enters it. WPF does not raise the changed callback when the value is equal, so the loop should stop after one round. If the setter has no equality guard of its own, though, the button update may run twice. A test should set the property through a binding and confirm the delay buttons follow both true and false.